The capture dashboard no longer tells its host form anything. Editing a field, picking a date, removing a line or changing a serial should make the host show that the form has unsaved changes, and changing the date range should make the host reload its series. Neither happens. The grid's own reactions do nothing either: capture errors show no message, completing a line does not open a new one, and line removal is not confirmed. The refresh timer and the lookup, next, cancel and save buttons also seem to do nothing. All of these should work again.

Right now every notification path in `CaptureDashboard` goes through private delegate fields: `_busyChanged`, `_actionHandler` and `_stateChanged`. `NotifyChanged`, the serial validation branch, the removal path, `NotifyLineSelected` and `NotifyChangedAfterEdit` all check `_busyChanged IsNot Nothing` and then call it with `True`. `OnTimerTick` and `HandleDatePicked` call `_actionHandler` with the dates held in the cancel and save button Tags. These fields are private. A host can only subscribe to the public events, and those events keep their own backing fields. So the delegates stay `Nothing` and every guarded call is skipped. That is why the host never learns the form is busy and never gets the new date range.

The second part of the problem is wiring. `SelectGeneralItem`, `NotifyLineSelected`, `ShowError`, `EnsureNewLineExists`, `NotifyChangedAfterEdit` and `ResetEdit` have the right signatures for the `Capture` events (`BotonAplicado`, `CampoModificado`, `Errores`, `LineaCompleta`, `LineaEliminada`, `QuitarLinea`), but they have no `Handles` clause. In the other partial file, `OnTimerTick`, `OnSelectorClick` and `OnActionButtonClick` are in the same state. Only `NotifyChanged` is attached, through `Handles capSeries.CampoModificado`. So the grid raises its events and nothing listens.

My fix is to raise through the events' own backing fields, `ContadoresChangedEvent` for the busy flag and `SeriesChangedEvent` for the date pair. I keep the existing `IsNot Nothing` guard so behaviour with no subscriber stays a no-op. `RaiseEvent` would be the more usual form and does the null check itself. Here, though, the explicit guard-then-invoke shape keeps every call site's structure and condition exactly as it is, so the only thing that changes is which delegate is read. Then I delete the three private fields so nothing can quietly go back to them. `_stateChanged` goes too. I still need to search the whole class for any remaining use of it and move that use to the matching event field. For the wiring, I add `Handles` clauses to each handler rather than `AddHandler` calls in the constructor. That matches how `NotifyChanged` is already attached, and it ties each handler's purpose to its event right at the declaration.

This depends on a few things I still have to confirm. `Capture`, `refreshTimer`, `LookupButton`, `NextButton`, `CancelButton` and `saveButton` must be declared `WithEvents`, or the `Handles` clauses won't compile. `Capture` and `capSeries` may or may not be the same object, and that needs a look. If they are the same, `CampoModificado` now reaches both `NotifyChanged` and `NotifyLineSelected`. Both only push `True` to the busy event, so a double raise should be harmless, but I'd rather know. The events `ContadoresChanged` and `SeriesChanged` also need to exist with signatures that match these calls: a Boolean for the first, two Dates for the second.

Some existing behaviour stays as it is. `NotifyLineSelected` still does not report busy when the column is not the product column and the line has no object. `SelectGeneralItem` still cancels those same cases. `ResetEdit` still accepts every removal by setting `quitar = True`.

A test should subscribe to both events on a real instance and check the following. Editing a product cell raises busy with `True`. Editing another column on an empty line does not. Picking a date raises busy and then the series event with the two Tag dates. A timer tick stops the timer and raises the series event once. Completing a valid line adds a new one. A capture error shows the message. Clicking the action and lookup buttons reaches their handlers.